The classifier golden-set export preview runs in the background, and it needs to post its own status lines, such as which file is being read or what was skipped. Those lines should appear in the busy status the same way other progress does, so users can follow a long export.

The handler builds `progress` as a concrete `Progress<ProgressMessage>` on the UI thread. Its callback sets `Status` and raises `OnPropertyChanged`. That works when the object is only handed to methods that take `IProgress<ProgressMessage>`, like the locator's text reading. But `Progress<T>` implements `Report` explicitly, so the new background code inside `Task.Run` probably cannot call `progress.Report(...)` on the variable as typed.

I could cast at each call site, but that gets noisy as the export grows. I could also make a second reporter inside the task, but then it would not capture the UI context. Declaring the variable as `IProgress<ProgressMessage>` fixes this in one place. It keeps the single instance created on the UI thread, so callbacks still go back to it. Passing it to methods that take the interface works unchanged.

Nothing else in the flow needs to change: the cloned `locator`, `cts` and `ActionCancel` stay as they are. A test should check that messages reported from inside the background work end up in `Status` during an export.